When the schema lists a file that the remote web site does not have, the updater does not handle it cleanly during a check or a check-and-download run. Such a file should be reported with the status "non trovato" and stay that way after downloading. The other files and the folder count should be unaffected, so one missing remote file never spoils a whole update.

Right now the web-site test schema lists only files the stub site actually serves. CheckAsync gives them "nuovo", "da aggiornare" and "OK", and CheckAndDownloadAsync brings all three to "OK". Nothing covers a schema entry that the remote cannot provide. Against an IIS-style server that probably comes back as a 404, and the updater code (still to be checked) may either throw or fall into one of the existing statuses, which would tell the user something false. I want a status of its own, "non trovato", set both during the check and during download. A failed fetch for one file should be recorded on that item, and the run should go on with the rest.

In the test I add "missing.txt" to the schema without creating it remotely. After the check its status should be "non trovato", and it should still be "non trovato" after the download. The order of the other three statuses must not change. The folder status stays "1 di 2" before and "2 di 2" after, so a missing file must not affect the folder counting. AssertUpToDate should not include the missing file. The production code in the updater is where the new status is set, and it may also need to be added wherever statuses are defined.